When the firmware file cannot be copied to a Philips device, the firmware update still reports success. Callers get a completed event and no failure event. A failed copy should surface as a failed firmware update. Likewise, the welcome image update should not claim success when its copy fails.

Today the firmware path calls CopyFileAsync with an error message and discards what it returns. It then reports 100% progress and carries on as if the copy worked. A copy failure on the device never reaches the code that raises FirmwareUpdateFailed. The welcome image path has the same flaw: it returns true unconditionally after the copy.

CopyFileAsync already returns a result with IsSuccessful and ErrorText, so I check that result. On failure in the firmware path I throw an InvalidOperationException carrying ErrorText. That way the surrounding handling, which probably already turns exceptions into FirmwareUpdateFailed, does the reporting, and I don't raise the event in a second place. For the welcome image I simply return copyResult.IsSuccessful.

The adapter test should set up a device, delete its drive directory so the copy cannot succeed, and run UpdateFirmwareAsync. It should then assert exactly one failure event and zero completion events.